InitConfig spells out the config file location, "Configuration/config.json" resolved with ToPath(), in two separate places: once for the existence check and once for the write. These could drift apart if one is edited and the other isn't. The location should be stated once, with behavior left exactly as it is today.

InitConfig calls "Configuration/config.json".ToPath() twice. The first call decides whether to skip when overwrite is false and the file exists. The second call gives the target for File.WriteAllText after the default ServerConfiguration is serialized. If someone changes the filename in only one spot, the method would check one file and write another. It would then never skip, or it would overwrite the wrong place. I'll compute the path once into a local at the top of the method and use it for both the check and the write.

A static field or constant is the obvious alternative. I'm not choosing it because ToPath() may depend on runtime state such as the base directory, and I'd rather not resolve it at type initialization. The ConnectionString path stays as it is. Nothing outside this method changes. A test should confirm that InitConfig with overwrite false leaves an existing file untouched, and that with overwrite true it writes to that same resolved path.